The quick-entry opportunity panel breaks when it is set up so that none of the system data fields are visible, or when there is no client loaded. Today the panel either throws while sizing itself, fails with a null reference when saving client email and phones, or silently skips saving the profile fields, because profile saving is only reached when a system field is visible. The panel should lay itself out and save correctly in these setups, storing profile values whether or not any system field is shown and whether or not there is a client.

There are two problems. The first is in the layout code. When fields are loaded and `_controles` holds at least one entry, it takes `_controles.Where(c => c.Value.Visible).Last()` to set the panel height from the last visible field. `Count > 0` does not mean any of them is visible, so a setup where every system field is hidden makes `Last()` throw. I will guard that branch on whether any control is visible, not on whether any controls exist. That matches the query it protects.

The second problem is in the save method. Inside the `validado` block, `Cliente.email`, `Cliente.stelefonocli` and `Cliente.smovilcli` are assigned, and `ServicioClientes.actualizarCliente` is called, with no check on `Cliente`. The opportunity part already checks `Oportunidad != null`, so I will add the same null guard on `Cliente` to each client write and to the service call, not leave the method to fail. `GuardarDatosPerfil()` sits inside an outer block which, going by its comment, is entered only when a system field is visible. A panel with only profile fields therefore never stores them. I will move that call out so it runs after that block in every case, and rewrite the comment to say so. The existing behaviour of saving profile values when email validation fails stays as it is. I am not changing that here, and it probably deserves its own look.

Tests should cover these cases. With every system field hidden but fields loaded, the layout must not throw. Saving with no `Cliente` must not throw and must not call `actualizarCliente`. Profile values must be stored when no system field is visible. A normal setup must still update the client's email and phones, and an empty box must still leave the stored value unchanged.